Yes/no question fields in match reports are broken now that the UI library uses newer parameter names. The checkbox no longer shows the stored answer and no longer saves changes. Reporters need these fields to show and store their answers again, including the unanswered state.

This field builds its checkbox through the render tree and passes parameters by string name. It sets "Checked" from GetValue<bool?>() and wires "CheckedChanged" to SetValue. The newer MudBlazor version probably renamed those parameters to "Value" and "ValueChanged", as it did for the switch, radio group and radio elsewhere. The compiler cannot catch a stale string, so the mismatch only appears at runtime. Blazor probably throws for the unknown parameter, or at least the binding does nothing.

The fix is to rename the two attributes and keep everything else: the same nullable bool, the same callback that writes to the answer row, and the same read-back through GetValue on the next render. Validation still ignores the value it is given and checks the stored answer. That only works if SetValue stores the value before validation runs, so the order must stay as it is. The switch-based toggle field and the rating radios already have the same rename. A test should render the field, toggle it, and check three things: the answer row gets true, false or null, the checkbox shows that stored value after rerender, and rendering no longer fails.